The hero logout response handler still depends on the old Protocol operation and return code enums and an unused UI import. Other handlers are moving to the shared ReturnCode definitions. The logout handler needs to move too, so the client builds and still recognises a successful logout.

Right now LogOutHandler reports its Code as Protocol.OperationCode.HeroLogout cast to byte. In OnHandleResponse it compares the return code against Protocol.ReturnCode.OK. Only a match calls _controller.ReceiveHeroLogout; any other code is only written to the log. The sibling handlers, such as RevivalStoneInstantRevivalHandler and MonsterTeleportHandler, are moving off the Protocol enums in the same pass. They compare against ReturnCode.Success, so this file should follow the same pattern and cast to short as they do. The `using UI` line is being dropped from RevivalStoneInstantRevivalHandler as well, and nothing here appears to need it.

The awkward part is Code. Those siblings now return 0 instead of a Protocol operation code, and I am matching them. If dispatch looks handlers up by Code, several handlers sharing 0 could collide, so registration still needs a look. The success branch reads no body, so no parameter key changes are needed here. A test should check that a Success response triggers ReceiveHeroLogout and that any other code only logs.